Adding, editing or deleting a fee head can fail without the caller ever knowing, because errors are swallowed and the call looks like a success. Failed writes should reach the caller so they can be reported or handled. Read behaviour can stay as it is.

Right now FeeHeadAdd wraps its work in a try with an empty catch(Exception e), and the comment says the methods below do the same. A database error on insert, update or delete therefore disappears, and the calling screen probably goes on as if the row was saved. I want write failures to propagate, while the read methods keep swallowing errors for now, as the updated comment will say.

In FeeHeadAdd, FeeHeadEdit and FeeHeadDelete I'll use a bare throw; inside the existing catch rather than throw e, so the original stack trace survives. The finally blocks still run, so whatever cleanup they do, probably closing sqlcon, still happens before the exception leaves. The unused e may cause a compiler warning. Callers of these three methods now need a look, since they may have to catch and show errors. A test should make an insert fail and check that the exception reaches the caller and that the finally cleanup still runs.